The queue storage service has three gaps. Getting a queue's message count blocks the calling thread on a synchronous storage call, which is wasteful in an async service. Messages can only be posted to queues in the service's own storage account, but some callers need to post to a queue in another account given by its connection string. And nothing makes sure the working queues and their poison queues exist, so a fresh environment depends on someone creating them by hand. The service should take part in the upgrade process so that every queue it relies on exists afterwards.

Right now GetMessageCount is synchronous. It checks the queue name, gets the queue, returns 0 if there is none, and otherwise calls FetchAttributes before reading ApproximateMessageCount. A missing value comes back as 0. The blocking FetchAttributes call is the problem. I'll make the method return Task<int> and await FetchAttributesAsync. The null check and the GetValueOrDefault fallback stay as they are. This changes the signature, so the interface that declares it and every caller probably need updating to await the result. I still need to check those.

For posting to another account, I'll add an AddMessageAsync overload that takes the connection string first. It parses the account, creates a queue client and gets a queue reference from it, then sends the same way the existing overload does. I'm keeping it as a separate overload rather than adding an optional parameter to the current one, because that would make the parameter lists ambiguous. Note that this path does not create the queue. If the queue is missing in the other account, the send fails, and I'm leaving that as the caller's concern.

For the upgrade step, I'll add an Upgrade method that takes the upgrade asset and the user, matching what the upgrade framework probably expects. It walks a fixed list of queue names and calls CreateIfNotExistsAsync on each one through GetQueue. The list holds the tasks, activity stream, notification digest, calendar events and SharePoint events queues, each with its poison queue, plus the user-changes queue, which has no poison counterpart in the list. The asset and user arguments are not used. Because CreateIfNotExistsAsync is idempotent, running the step again is harmless. Tests should check three things: every listed queue exists after Upgrade, a second run succeeds, and the awaited count for an empty queue is 0 and goes up once messages are added.